The execution workspace has the two post-connect account states the wrong way round. Once an account has reconciled, Modify on a pending order is unavailable and "Trading is paused" appears as if trading were off. An account that is connected but not yet reconciled is treated as ready to trade. Unresolved-request recovery and quote polling follow the same inverted logic. The workspace should treat a reconciled account as the settled, tradeable state, and a connected-but-unreconciled account as the paused state where only cancels of last-confirmed orders are offered.

In the pending-order menu logic, Modify is enabled only when cancel is allowed, exactly one row is selected, and the snapshot is not in `ExecutionState.Reconciled`. When the state is `Reconciled` and no other status text is set, the "Trading is paused…" hint appears. The poll gate works the same way. `Faulted`, or any state other than `Reconciled` with unresolved requests, routes to `CanRecoverExecution`. `Reconciled` also lets polling continue even while the instrument finder, name editing or the instrument, strategy-picker or parameters windows are open. `RunExecutionPollAsync` repeats that recovery test to choose between `RecoverExecutionObservationsAsync` and `PollExecutionCoreAsync`.

Every one of these checks uses `Reconciled` to mean "connected but trading paused" and `Connected` to mean "settled and ready". That is backwards. The user-facing text elsewhere says orders are submitted "after reconciliation", and the catalogue message says "Account reconciliation failed". So `Connected` is probably the state reached before, or after a failed, account reconciliation, and `Reconciled` the state after it succeeds. The fix here is to compare against `Connected` wherever the code means paused. With that, Modify is blocked and the paused hint shows for an unreconciled account. Unresolved requests are still not recovered in that state, as the comment intends. The paused state also keeps polling regardless of open editors, which is the existing behaviour for that branch.

I considered renaming or reordering the enum members instead, so that every consumer stays as written. That would change the meaning of the states in the session and everywhere else that reads them. It would also hide the mistake rather than fix it. Correcting each comparison keeps the enum honest. The cost is that every consumer across the partial-class files has to flip together, because any single file left unchanged would split the UI.

The same inversion needs fixing in the other places that read the state. Quote-timer start, the `connectedSettled` flag and the submit button need to key on `Reconciled` (or `Armed` for submit). The history-refresh skip, the catalogue "reconciliation failed" message and the pending-order context guard need to key on `Connected`. Risk-field failure capture needs `Reconciled` or `Armed`. `CanReconcileInstanceInstruments` should accept both `Connected` and `Reconciled`, since reconciling instruments makes sense whether or not the account has reconciled yet. `Faulted` and `Disconnected` handling stays as it is here: disconnected returns false first, and faulted still forces recovery.

Tests should cover both states and both paths. With one row selected and cancel allowed, a `Reconciled` snapshot should enable Modify and show no paused text. A `Connected` snapshot should disable Modify and show the paused hint when no other status text is set. For the poll decision, `Connected` with unresolved requests should not recover, while `Reconciled` with unresolved requests should go through recovery. With no running strategy and an editor window open, polling should be suppressed for `Reconciled` but still allowed for `Connected`. A case with no required quote symbols should return false in either state.